GetRbs in MaintainVelMag is hard to read and review because its locals have meaningless names: array, array2, array3, gameObject, component, flag, num, and maintainVelMag_Obj. Anyone tracing how tagged rigidbodies are collected, how existing entries are reused, and how mainTagObj is picked has to keep translating these names in their head. I want the method's locals renamed so each says what it holds. Behaviour must stay exactly the same: the same objects are found, the same entries are kept or created, and the same order results.

GetRbs works in two passes. First it gathers every GameObject returned by FindGameObjectsWithTag for each entry in searchTags into one UnityScript Array. Then it walks that collection, coerces each element to GameObject, fetches its Rigidbody, and skips objects without one. The first object whose tag equals mainTag becomes mainTagObj, but only while mainTagObj is null. For each body it does a linear search through the existing objs array, skipping entries whose rb is null. On a match it reuses the existing entry. Otherwise it builds a fresh MaintainVelMag_Obj holding the rigidbody, the ForceFriction and FeetParticle found in the object's children, and a new ToggleBoolean. The result is turned into a builtin array and assigned back to objs.

The logic is fine. The problem is the names. "array" and "array3" tell you nothing about which list is the raw tagged set and which is the output. "component" hides the fact that it is the rigidbody. "flag" hides that it means the body already has an entry. "gameObject" also shadows the MonoBehaviour's own gameObject property, which invites mistakes in later edits. So I'll rename throughout: taggedObjs and found for the gathering pass, objList for the output, taggedObj and rb for the current object, alreadyListed for the flag, and newObj for the freshly built entry. The inner index becomes m to sit beside i, j, and k.

I'm deliberately not taking the chance to restructure. I could swap the UnityScript Array for a generic List, or replace the linear search with a dictionary keyed by Rigidbody; the existing comment already points out the quadratic cost of a rescan. But either change would touch types and possibly ordering, and this task is meant to be purely cosmetic. Keeping RuntimeServices.Coerce, RuntimeServices.EqualityOperator, and ToBuiltin exactly as they are keeps the runtime behaviour identical. The comments about mainTagObj and the linear search stay, since they remain accurate.

There are a few edge cases to keep intact. The loop must still continue on a missing rigidbody before the mainTag check, so mainTagObj is only ever an object that has a rigidbody. The null check on objs must stay, so that the first call works. The search must still skip null rb entries. The break after a match must remain, so each tagged object adds at most one entry. Every renamed variable is local to the method, so no other code needs updating. I only need to make sure no rename collides with a field. rb is a field on MaintainVelMag_Obj rather than on this class, but it's worth a quick look at the class fields to confirm that nothing called objList, rb, or taggedObj already exists.

A test would set up tagged objects with and without rigidbodies. It would call GetRbs twice and check three things. Objects without a rigidbody are excluded. The second call reuses the same MaintainVelMag_Obj instances for bodies that still exist. mainTagObj stays on the first main-tag object found. Comparing the order and identity of objs before and after the rename pins down that behaviour is unchanged.